The model's dictionary of chat sections is named userGroups, yet it holds chat conversations keyed by "chat" and "group", not users. The name misleads anyone reading the adapter or the screen that expands the list, and it sits beside getChatGroupAtSection, which already speaks of chat groups. The field should be renamed to chatGroups everywhere, with no change in behaviour.

The model builds a Dictionary<string,List<SChat>> under "chat" and "group" keys, stores it in userGroups, fires membersQueryFetch when it is non-empty, and getChatGroupAtSection indexes into it by key order. The Android expandable list adapter reads the same field for GroupCount, the null guard in GetChildrenCount, and the header key lookup in the group view. The activity also loops over its Count to expand every section. Nothing about the data is user-centric, so the name is simply wrong. It is a public field, not a property, so every reference must move together or the build breaks.

I am renaming rather than adding an alias property, because two names for one field would keep the confusion alive. The adapter's summary comment and the null-guard comment mention the field by name, so they need updating too. The other projects that are changing probably hold more references, and I should search the whole solution for userGroups before finishing. No logic moves, so existing behaviour should hold. That includes the empty section for a null dictionary and header titles only for "chat" and "group". A test should pin that GroupCount, child counts and header titles are the same for a sample dictionary.